The centered report headers on the direct-print preview can come out wider than the requested width. Titles longer than the width are not cut, and for some odd leftover widths the padding adds an extra space. Headers should never exceed the fixed width.

CreateHeader tries to clip an overlong string with _s.PadRight(fixedLength), but it throws the result away. PadRight also never shortens a string, so long text passes through whole. The padding per side is Math.Round(spare / 2). .NET rounds midpoints to even by default, so a spare of 7 gives 3.5, which rounds to 4 on each side. Since Header is Pad + _s + Pad, that header is one character too wide. A spare of 5 rounds down to 2, so the result depends on the value, which makes printed columns drift.

I will assign the result of Substring(0, fixedLength) back to _s so long text is really cut. I will use integer division for the padding, which always rounds down. The total then never exceeds fixedLength, and an odd spare leaves the header one character short instead of one too long. The doc comment's reference to the recap's rule probably means the recap code needs a look to stay consistent. Tests should cover text longer than the width, exactly the width, an odd spare such as 7 giving three spaces per side, and an empty string.